Code that works through the tree-model interface cannot get at the model's check-state hooks. It cannot handle a node's check state being read or written, cannot cancel that, and cannot hold back the model's events. The interface should expose these, so callers no longer need the concrete model.

The interface in Core.UI.Tree.Interfaces already declares node notifications such as OnNodeInserted and OnNodeRemoved. It has no way to hook the reading or writing of a node's check state. It also cannot reach the model's event store or pause event raising while a batch of changes runs. I am adding two cancellable events, CheckStateGetting and CheckStatePutting, both typed with BaseTreeModelCancelEventHandler over BaseTreeModelDataCheckStateCancelEventArgs. Alongside them go a read-only Events property of type EventHandlerList and a read/write SuspendEvents flag. Taking an EventHandlerList means I reuse the standard component pattern and avoid inventing a custom registry.

Every class that implements this interface now has to provide these four members. I still need to check that each model does so, with matching signatures. A test should confirm two things: cancelling CheckStateGetting or CheckStatePutting takes effect, and no events are raised while SuspendEvents is True.